The placement and weighting code in this scheduling class is hard to read and easy to get wrong. Name lookups pass bare numbers (0, 1, 2, 4, 5) to say whether a name is a subject, teacher, group, room type or room. The last period of the day is written as a literal 16 in two places. Several variables are named for something other than what they hold. I want the code to say what it means, using the project's existing type and limit definitions, with no change at all to how lessons are scored or placed.

Right now every call to CNev.NevGet, CNev.NevSorted and CKap.KapGet in this class picks the name category with a bare integer. 2 is used for groups (the cs field of a lesson), 0 for the ok value, 1 for the ta value, 4 for room types and 5 for rooms. Nothing at the call site tells a reader which is which. The project already has CEnum.tip with members cs, ok, ta, ht and he, so I want every one of these calls to pass those members. I'll need to confirm that the lookup methods accept the enum directly, or that they have an overload for it. I also need to confirm that each member's underlying value matches the number it replaces: cs=2, ok=0, ta=1, ht=4, he=5. If any of them differs, this stops being a pure rename and sends lookups to the wrong table.

The second magic value is 16. It is the last row, lezaras, in the block that sums period weights per group, and it is the upper bound in the loop that picks the best start slot. I'll replace both with (int)cMax.Ora. There is a catch: fsNapsulyok is still allocated as int[17, 12], and the weighting loop runs sor up to lezaras inclusive. So cMax.Ora has to be 16, or that array will overflow. I'll check the constant's value. The 17 and 12 stay as they are for now, but they belong to the same limit and should be looked at.

The variable names are the other half. In the start-slot marking loop, the element index is called ker, while the lesson's own ker field is copied into kar. That is backwards, and it hides the fact that the switch runs on the lesson's ker code. I'll call the index elemNr and let ker hold the field value. The same elemNr name goes on the element loop in the weighting block.

In the earlier per-element loop, kivOk actually holds the group (cs) value, so it becomes kivCs. In the weighting block, hatoraiSorok and its hatoraiSor* variables are really the sorted group names and the lesson data found through them, so they become csNevek, csTanId, csOraNr, csTan and csOk. In the main scoring loop, nevTan, nevTanar and nevDiak hold the ok, ta and cs names, so I'll call them nevOk, nevTa and nevCs, and the local da becomes cs. The inner row counter semossz means nothing to me and becomes oraSor in both places. pUzenet drops its prefix, since it is just a local message string.

I'm doing this by hand, not with a global search-and-replace of the digit 2. There are plenty of other 2s in this file, and the mm codes -2, -4 and -6 and the period code -5 must not be touched. Each lookup call is short and easy to check one at a time. I'm also leaving the per-group slack and weight rules alone: perSuly is forced to at least 1, and perIng is capped at 3.

Every comparison, bound and assignment should come out exactly the same after this. For a test, I'd take a fixed input and run placement before and after. The mm, mmHe, sulyOpt and kezdOpt arrays, and the final timetable, should be identical. I'd add a direct check that cMax.Ora equals 16 and that each CEnum.tip value maps to the same category index as before, so that any later change to those definitions shows up right away.